The communication adapters still depend on the old `CIRLib` namespace and on the `Remoto` member of the adapter-type enum. The project should build against the current libraries, and a remote session should be identified by a clearly named server mode. That way the local and server paths can be exercised and tested consistently.

Right now each send method in this adapter checks `AdapterType.Type == EAdapterType.Remoto` before calling `SetRemotoSendInfo()` and pushing the request through the socket tick, either `SocketCommTick` or `SocketCommTick2`. The file also imports `CIRLib`. I am renaming the enum member from `Remoto` to `Server` in the `EAdapterType` definition. That means every comparison here has to follow, or the file stops compiling. I'm doing a straight rename rather than adding an alias, so that only two adapter modes remain, `Local` and `Server`.

The `CIRLib` import is being dropped across the adapter files. The types it supplied should probably now resolve through `ZalteVex` and `FensaNia`, but I still need to confirm that. The branching logic itself stays the same: server mode fills the shared send object and sends, and anything else takes the local path.

Tests should pin this down. The local mode should answer without the network. Server mode should actually go over the wire to a loopback listener. Each test also needs to reset `AdapterType.Type` back to `Local` afterwards.